GemManage carries some confusing local variables. In the gem-spawning loop, `item` is declared as null and assigned a few lines later. In the fly-in scaling code, the scale factor is held in a variable named `other`. I want these tidied so the code reads clearly, with no change in behaviour.

In the loop that fills goldAry, `EffectItem item` is declared and set to null at the top of each pass. Nothing reads it until `gold.GetComponent<EffectItem>()` assigns it after the if/else that picks or instantiates the gem object. The early null adds nothing, so I will declare `item` at the point of assignment. The later `init` call and the store into goldAry stay as they are. I am not adding a null check on the component: that would be a behaviour change and is outside this cleanup.

In the movement code, `other` is the remaining distance fraction, clamped with Mathf.Max to at least 0.8 and then applied to localScale. I am renaming it to `scale`, which is what it is. The arithmetic and the 0.8 floor are untouched, and so is the existing comment describing the shrink.

Since this is purely cosmetic, the only check needed is that gems still spawn, fly and shrink exactly as before.